The mag.x code (camera-adapter check, sensor-size check, lens list) does not build against the current requirements and lens-type definitions. It still calls old names for the camera-adapter getter and setter, the specified-image-size enum and the lens-family enum. Mag.x setup needs to compile and behave as before, so that choosing a mag.x lens and camera adapter and then searching finds that lens's system, and so the mag.x dialogs can be tested.

Today SystemMagX refers to identifiers that no longer match the rest of the project. It calls ReqsGetZALTANOCameraAdapter and ReqsSetZALTANOCameraAdapter, compares against SpecifiedImgSize.DefaultSensor, and filters lenses with LensFamily.MagX. The requirements module now exposes ReqsGetLINOCameraAdapter and ReqsSetLINOCameraAdapter, the image-size enum is SpecImgSize, and lens families are CyneTiaLensType members. The grid code in Systems has the same problem with LensTypes members and DoF_None. I could add alias wrappers or enums under the old names, but that keeps two names for one concept. It is better to point each call site at the real definitions, and to fix Systems the same way.

Most of this is a straight rename. The adapter comparison in CheckChangeSensorDims and the setter in SetSpecsForMagX keep their meaning, and the lens loop uses enLT_MagX to build mcolDisplayOrderToLens. The sensor-size condition needs care. The comment says the camera should be tested only when the sensor is custom, so I have to confirm in SpecImgSize which member the comparison belongs against, and check that bTestCamera still gets set in the right case. I also need to check that enLT_MagX is the family value the lens reader gives the mag.x lenses in CCD53afocal.txt. The tests should pin this down: CheckChangeSensorDims accepts a valid lens and adapter pair, SetSpecsForMagX and SystemsFindBest then produce a good system whose family is enLT_MagX and whose part numbers match the chosen lens, and the requirements are reset between tests.